The save and load helpers hold the serialized text and the read-in text in a short-lived local before using it once. That adds noise to code that is otherwise simple. I want these paths tidied so they read directly, with no change in what they write, read or return.

The save path serializes obj into a local string s and then hands s to sw.Write. The load path reads the whole stream into s and then passes it to Deserialize<T>. In both places the local is used exactly once, right away, and carries no name that explains anything. I can pass the call result straight through instead. Evaluation order stays the same and the allocation is the same, so the written and parsed content does not change.

The surrounding handling stays as it is. The try/catch blocks, the explicit Dispose calls next to the using declarations, and the FileMode.Create truncation that the comment warns about are all untouched. If Serialize or ReadToEnd throws, control still reaches the same catch as before. Nothing else needs updating. A round-trip test that saves an object and then loads it back into an equal value should pass both before and after this cleanup.